The partial class's component comparison, both the Id-based pairing and the designator-based matching, is written against a component model with device, value, pins and four-state bodies. That model does not match the contracts' model. The comparison that fits the contracts lives in DesignChangeDetectionService.8.cs and .9.cs. This older code should stop taking part in the build, without being deleted.

Two large blocks in this file compare components: one pairs remote and local components by Id and reports new ones, and the other matches by designator, then by added and removed types and SPICE name changes. Both reach for members such as device, value, pins and four-state bodies. The contracts' component model probably lacks these, so the blocks either fail to compile or compete with the comparison already written for the contracts in DesignChangeDetectionService.8.cs and .9.cs. Deleting them would lose the logic. Porting them to the contracts' model would duplicate what .8 and .9 already do. So I wrap each block in a preprocessor condition, OTHER_VERSION, that is never defined, and add a short comment that points to .8 and .9 and to the README.

The regrouping helper between the two blocks and the Fusion appearance method after them must stay outside the guards. I still need to check that no remaining code in the partial class calls the guarded methods. The README needs a matching note. A build of the project should pin this down: it should succeed, and change detection should run only through the .8 and .9 paths.